The self-test gate hard-codes facts that belong to other parts of the app. The worker smoke check builds the BatchPrintCNWorker.exe path itself, and it compares the no-argument exit code against the literal 2. The gate watchdog line reports its timeout exit code as the literal 8. If any of these changes at its source, the self-test can go on passing or reporting against stale values. It should check and report the values the worker and the watchdog actually use.

Right now the worker existence check combines AppContext.BaseDirectory with "BatchPrintCNWorker.exe". The no-argument smoke run counts as a pass only when the exit code equals 2. The watchdog report concatenates a bare 8 as the timeout exit code, and a comment admits this number is not read from the watchdog itself. So there are three copies of knowledge the test does not own. If the worker moves or changes its bad-arguments code, the gate fails against stale values, and if the watchdog changes its timeout code, the gate drifts without any signal. In the watchdog case it reports a plain falsehood.

The fix is to read each value from its owner. I'll use Converters.ConversionWorker.ExePath for the executable location and Converters.ConversionWorker.ExitBadArgs for the expected smoke exit code. The watchdog report will use GateTimeoutExitCode, which sits beside GateWatchdogSeconds. I'd rather point at the real definitions than keep the literals with comments explaining them, because comments don't stop drift. Those members probably need to exist or be exposed, and ConversionWorker has to be reachable from this test class. I still need to check that the watchdog really exits with GateTimeoutExitCode, so the report and the behaviour share one source, and that the launcher uses ExePath too. The stale comment about the literal 8 goes away.

The report text stays as it is, so the "期望 2" wording in the smoke line still names 2 literally. That is harmless as long as ExitBadArgs is 2, but it would go stale if the code ever changed. Worth noting, though it's not in scope here. A test should confirm that the smoke check passes exactly when the exit code equals ExitBadArgs. It should also confirm that the existence check looks at ExePath, and that the watchdog line prints the same code the watchdog returns on timeout.